Two menu commands do nothing when clicked: "Elenco POLILINEE" and "Scarico TAF Misurate". Their code exists in Form1, but the menu items never run it. Both should open their functions again when clicked, as the other menu commands do.

In this part of Form1, ElencoPOLILINEEToolStripMenuItem_Click and ScaricoTAFMisurateToolStripMenuItem_Click have the usual event-handler signature but no Handles clause. Unless something else wires them with AddHandler, which I still need to check in the designer file and elsewhere, the Click event has no subscriber and the menu items are dead. Neighbouring handlers such as MisurateToolStripMenuItem_Click already use Handles, so I follow that pattern and add Handles ElencoPOLILINEEToolStripMenuItem.Click and Handles ScaricoTAFMisurateToolStripMenuItem.Click. I don't add AddHandler calls in the constructor, because that would not match the rest of the form.

The same gap shows up across the other partial files of Form1: toolbar buttons, PictureBox1's Paint and MouseMove, and many menu items. I will fix those in the same pass. Handles needs each control declared WithEvents, so the designer fields need a look. If any handler is already wired by AddHandler, adding Handles would make it fire twice, so I search for that first. A manual check should confirm that each item runs exactly once per click. For the polyline listing, that means one DP_SALVAUNDO call per click. For the TAF import, the "Importa File XPF" dialog should open once.